The map view misbehaves when the equidistant world map in the work directory is missing or unreadable. Every repaint tries to load it again, so the error can pop up repeatedly, and painting or zooming on an empty background can fail outright. The view should show the error once, stay empty, and let zoom be pressed without crashing. The view also leaks graphics resources on every paint, zoom and vector redraw. Painting can also race with remote clients adding or removing trackees. Both matter because the view is expected to run for long sessions.

Today OnPaint checks whether m_background is null and, if so, points m_imageFile at earthEquidistant.gif in Controller.WorkDir and calls LoadImage with the full world bounds. When that file cannot be read, m_background stays null. The next paint repeats the attempt, so the failure is probably reported again on every repaint. DrawImage is then called with a null image anyway. ZoomIn and ZoomOut in the raster branch build a new Bitmap from m_background without checking it, so they fail in the same state. The bounds overload of LoadImage also goes on to set up scaling whenever m_vectorMap is null, even when no image was loaded.

I will remember the failed attempt by comparing m_imageFile with the world file path, and try the fallback only if it has not already been tried. After that, if m_background is still null, paint returns early and the view stays empty. The raster zoom branches become "else if m_background is not null", and the bounds overload requires a loaded background before it computes anything. The comparison uses state the class already keeps, so I do not need a separate "already failed" flag. Loading another image through LoadImage changes m_imageFile, so the fallback can still be tried again later.

The leaks come from the same places. LoadImage sets the old background to null instead of disposing it. Each raster zoom replaces m_background with a resampled copy and drops the previous bitmap. setBackground drops the old vector bitmap as well. In vectorToBitmap, the Graphics and the label font are never disposed, and the early return for a zero extent leaves both the Graphics and the half-built bitmap undisposed. Each label and each trackee also gets a fresh SolidBrush that is passed straight to DrawString. I will hold the old image in a local, swap it, then dispose it. I will dispose brushes after use and use Brushes.Red for the symbol dot instead of creating a new brush each time.

The concurrency issue is in the trackee loop. Remote calls add and remove trackees on remoting threads. The controller is switching to ArrayList.Synchronized, but that only makes each single call atomic. My loop reads Count and then indexes, and an element can vanish between those two reads. So I will lock Controller.Trackees.SyncRoot around the whole loop. The synchronized wrapper takes the same root for Add and Remove, so remote threads wait only for the length of one paint. Controller.update now refreshes views through BeginInvoke when a refresh comes from another thread, so painting stays on the UI thread, which makes holding this lock less of a risk. On the server side, new trackees are added to the list only after they are marshalled, so a trackee whose marshalling fails is not painted.

One edge case is the early return in vectorToBitmap. Its caller receives null, and setBackground then stores null and disposes the old image, which the new guards in paint and zoom now tolerate. Another is disposing the old bitmap inside zoom. I do that only after the new Bitmap has been built from it, because the constructor reads the source.

A test should delete earthEquidistant.gif, open a new view, and refresh it many times while pumping messages. It should then press zoom in and assert that exactly one message was dismissed and that the view's image is still null. For the threading side, calling setPosition with CheckForIllegalCrossThreadCalls switched on should pass, because the refresh now goes through the UI thread.